The hand-written render-tree code in this component, and in the sibling components, is cluttered with redundant casts and wrappers. Examples are `(object) this` and `(object) "edit-btn"`, and handlers wrapped in explicit `new Func<...>` or `new Action(...)` before being passed to `EventCallback.Factory.Create`. This noise makes the markup-building code hard to read and review, and it hides what each handler actually does. The builder calls should read cleanly, with plain arguments and lambdas or method groups. Rendering and event behaviour must not change.

The component builds its tree by hand. For the add and remove icons it wires `onclick` through `EventCallback.Factory.Create<MouseEventArgs>`, casting the receiver to `object` and wrapping the async lambda in `new Func<MouseEventArgs, Task>`. The edit `Button` gets its `Class` and `Clicked` parameters with `(object)` casts, and `doEdit` is wrapped in `new Func<Task>`. None of that is needed. `this` converts implicitly to the `object` receiver parameter. `AddComponentParameter` takes `object`, so a string, a `bool` or an `EventCallback` gets there on its own, and C# can infer the delegate type from a lambda or method group.

One thing needs care. The factory has several `Create` overloads: Action versus Func<Task>, with or without the argument type. Dropping the explicit wrapper must still select the same overload. For `async e => await this.addClick()` the lambda returns a Task and takes an argument, so it should bind to the `Func<MouseEventArgs, Task>` form. For `this.doEdit` used as a method group, the overload is picked by its signature. Since it was wrapped as `Func<Task>`, it presumably returns Task and still binds the same way. I'll leave `RuntimeHelpers.TypeCheck<EventCallback>` in place because it still pins the parameter type. The `(RenderFragment)` cast on `ChildContent` stays too, since a bare lambda cannot convert to `object`.

The same cleanup applies to the sibling components: the drop area's `ondrop` and `ondragenter` handlers, the modal close button, table flags, icon names, the `Config` and `Nodes` parameters. For each I must check that the method group or lambda still resolves to the intended overload. I also need to keep casts wherever removing one would change the chosen overload or the type that gets boxed. For testing, a bUnit-style render that clicks the add, edit and remove controls should still call the handlers, and the edit button should still get class `edit-btn`.